This V_1_3_2 FOD test case no longer builds. The shared enums it depends on (phase types, message types, time units) have been renamed across the project, and this file still uses the old member names. The other negotiation-phase test files already use the new names. I want this test case brought in line so the project compiles again. It must keep doing exactly what it does today: locate the negotiation phase by its FOD packet with selector 1, then selector 0; check each FOD packet's response; and show the same operator prompt.

The test looks for a negotiation phase in `qIvalidationhelper.QIPhaseControl` that holds a FOD packet. It tries selector 1 first and falls back to selector 0, passing `Phase_Type.Negotiation` and `MsgType.FSK` to `GetExpectedQIPhaseWithExpectedMsg`. Inside that phase it pulls the last FOD message for selector 0 (`fodQmore`) and for selector 1 (`fodNormal`) with `GetExpectedLastQIMessage`, again keyed on `MsgType.FSK`. For each packet it finds, it checks that the response's numeric `msgType` equals 43751. It then writes a PASS, FAIL or NotTested description, with the packet's start time formatted through `Units.Seconds`. `AddStatusMsgs` builds the operator prompt from a `StatusMessageElement` also keyed on `MsgType.FSK`.

The problem is purely one of names. The enums were renamed project-wide. Sibling V_1_3_3 tests already write `Phase_Type.Negotiation_phase` where they had `NegotiationPhase`, `MsgType.FOD_Status` and `MsgType.Specific_Request` where they had `FOD` and `SRQ`, and `QISpecVersion.V_1_3` where they had `_1_3`. This file still refers to `Phase_Type.Negotiation`, `MsgType.FSK` and `Units.Seconds`, so it stops the build. The fix is to point each reference at its current member. The phase becomes `Phase_Type.Negotiation_phase`, matching the siblings. The time unit becomes `Units.SECONDS`. The message type used in all five places becomes `MsgType.Renegotiate`.

That last mapping is the one I am least sure of. The siblings map the FOD packet type to `FOD_Status`, not to `Renegotiate`, and the name `FSK` paired with `MsgDecodedEnum.FOD` was already unclear. Before I commit to it, I need to confirm in the `MsgType` definition that `Renegotiate` carries the same underlying value the old `FSK` member had. If it doesn't, nothing fails to compile. Instead, both phase lookups quietly return null, and the test reports that the phase was never entered. I prefer a straight one-to-one rename over restructuring the lookups, or over switching to `FOD_Status` on a guess. The aim is unchanged behaviour, and the value check tells me whether the chosen member is right.

Some things must stay exactly as they are. The selector order (1, then 0) and the selector passed with each last-message lookup must not change. The response check compares `(int)responsemsg.msgType` against the literal 43751, so it is only correct if the renames left the enum's numeric values alone. That is worth confirming for the member this value matches. Switching to `Units.SECONDS` should not change the description text, as long as `FormatTime` renders the renamed member the same way. The `noPET` element and the two prompt strings in `AddStatusMsgs` stay as they are.

Other references probably need the same treatment. Any other V_1_3_2 test files, and any helpers still using `Phase_Type.Negotiation`, `MsgType.FSK` or `Units.Seconds`, will break the same way. A project-wide search for the old names is the quickest way to find them. The sibling files' switch to `QISpecVersion.V_1_3` suggests there may be more `_1_3` uses to update as well.

A test should do more than confirm the build. I would replay a capture whose negotiation phase contains only the selector-1 FOD packet, and another with only the selector-0 packet. Both should still locate the phase and produce one sub-result per packet found. A response whose type value is 43751 should give PASS. Any other response should give FAIL, and no response should give NotTested. The description text should match what the test produced before, including the formatted time. The operator prompt should still fire on the same packet.